Several local names in HttpManager are misleading or misspelled, and this makes the networking code harder to read. The parameter of OpenAI is spelled "svervice". The expend-bill response handler builds its list in a variable called incomeBill, even though that list ends up in GameData.expendBillList. The names should say what they hold. Behaviour must not change.

OpenAI takes a string named svervice and puts it into the request parameters under the key "aiService". I rename the parameter to service and leave the key string alone, because the key is what the server reads. Changing the parameter name could break a caller only if some caller passes it by name, so that still needs a quick search.

In the handler that gets errcode 200 and reads json["bills"], the list is called incomeBill. It is then assigned to GameData.expendBillList and followed by "GetExpendBillListSucc". The name looks like it was copied from the income-bill handler, and it makes a reader think the wrong list is being filled. I rename it to expendBill and leave the loop, the null check and the message send as they are.

The other files in this cleanup do the same thing with other locals (timeSpawn, pt, count2, result, curVersion), so I make no logic changes anywhere. A test only needs to confirm that the request parameters and the stored bill list are the same as before.